When an Excel sheet's header row has a blank cell between headers, the Excel reader places every header after the gap on the wrong column. Values get read under the wrong names. A sheet with Name, a blank, ID and Name again should give each header the value from its own column, just as the other table reader does. A repeated header should not break the row.

Today the Excel reader's header scan skips every blank cell. Blanks before the first header are fine to skip. But the scan also skips blanks after the first header, and the third of those ends the scan. ReadLine assumes the headers run contiguously from xlColStart, so one gap moves every later header one column to the left. It also fills the row with h.Add, which throws on a second "Name". I'll keep skipping blanks only while no header has been collected. After that, each blank before the third becomes a null header, so the indices line up with the columns. ReadLine then ignores cells under a null header and assigns with the indexer, so a repeated header keeps the later column's value.

This changes what Headers reports for the existing table.xlsx: the trailing blanks are now kept as nulls, so that test expects two null entries after "Hired". Whether anything else consumes Headers and trips on nulls still needs a look. The new test should open a gaps.xlsx with Name, blank, ID, Name through both TableFileReader and TableFileReader2. It should assert that ID is 101 and Name is Lee in each, which pins the column alignment and the duplicate handling.